The factor scoring mixes answers to questions 34 and later into row 6 of the factor table. Those questions belong to no factor group, and row 6 should be the total of the six group rows. Their scores skew the total scale value, so reports show a wrong overall score whenever those questions are answered.

The scoring loop walks each answer's pair of codes and adds them, each minus one, into columns 0 and 2 of row tK. When the question number passes the next bound in tAskNumberA (0, 7, 10, 14, 22, 27, 33, 36), it sets column 3 of the current row to column 2 divided by that row's question count. It then moves tK up. After question 33, tK reaches 6, so questions 34 to 36 keep adding into row 6. The total-scale section then runs tJ from 0 to 5 and probably builds row 6 from rows 0 to 5. Those stray values get mixed into the total, or are added on top of it.

The smallest fix that keeps the grouping intact is to accumulate only while tK is below 6. That way anything past the last real group is ignored. I will leave the boundary bookkeeping and the averaging as they are. I still need to check how the total-scale loop fills row 6: whether it adds to what is already there or overwrites it. I also need to check whether passing the last bound can push tK past 6. I will update the header comment so row 6 is described as the sum of rows 0 to 5. A test should give nonzero codes for questions 34 to 36 and check that row 6 still equals the sum of rows 0 to 5. It should also check that rows 0 to 5 come out the same as before.